When a skill bar slot is hidden, its button still stays active in the scene hierarchy, so a hidden slot can still be tapped. The button should appear and disappear together with its slot, so that a hidden skill gets no tap.

The main-screen prefab registrations set up Pad_MainGUI's icon rows, red points and branch-story scroll view, plus the close buttons of the screens the HUD opens. Nothing registers anything for SkillBtnContainer, so its skillbtn is not placed under skillGo. When skillGo is deactivated, for example while a guide tip hides skillbutton1, the button probably stays active and can still take taps. Placing the button inside skillGo is what the game's code expects, since it shows or hides the slot through skillGo alone.

So I'll register SkillBtnContainer with PrefabRegistry and use Program.Under(s.skillGo, s.skillbtn). That ties the button to the slot's active state, and I don't need to toggle the button in every caller that hides a slot. The test should assert that skillbtn is not activeInHierarchy while skillGo is hidden, and that it is active again once the tip is clicked and skillGo comes back.